When the main form opens, the server list is empty, the temp folder used for opening message documents is not set up, and the login type combo box shows no selection. Opening a message's XML can also build a broken temp file path. The form should start ready to use, and opened documents should land in the temp folder.

mainForm_Load is currently empty. Nothing fills the server list, nothing prepares tempPath through TempPath(), and cbLoginType is left with no selection. I plan to call getServers(), then TempPath(), then set cbLoginType.SelectedIndex to 0 in the load handler. I put TempPath() in the load handler so tempPath is set before any click on dgvInfMessages can use it. I still need to check that getServers() copes with a machine where no servers are found, and that cbLoginType has at least one item at load, because index 0 would throw on an empty list.

When a document is opened, the temp file name is built by joining tempPath and the random name as plain strings. If tempPath has no trailing separator, the file ends up next to the intended folder under a merged name. Path.Combine inserts the separator only when it is missing, so it works whether or not TempPath() adds one. A test should check that after load the combo box shows the first entry. It should also check that opening a message writes a uniquely named .xml file inside tempPath for both forms of the path.